The test that gives the key form a wrong PIN cannot tell whether the form closed itself with Cancel or whether the test helper cancelled it because it was left open. Either way the test sees Cancel, so it would still pass if the form stopped returning Cancel. The test should confirm that the form itself ends with Cancel after the OK click, since that result drives what happens next.

The test asserts on the value `key.ShowDialog()` returns. The `OnDialog` helper hands the `FrmKey` instance to the action once, and any dialog the action leaves open is cancelled. So if `CmdOK.PerformClick()` ever stopped setting the form's `DialogResult`, the answerer would close the form with Cancel anyway, and the assertion would still hold. The test cannot separate "the form refused the PIN and cancelled" from "the form did nothing and the helper cancelled it."

I want the result as the form sets it, before the helper steps in. The place to read it is inside the action, right after the click. I'll declare a `DialogResult` local before the answerer is built and assign `k.DialogResult` to it in the lambda. The assertion on Cancel then checks that local, after the `Using` for the key form. `ShowDialog`'s own return value is no longer meaningful, so I'll just call it. The existing comment about why Cancel matters moves with the assertion.

If the click leaves `DialogResult` at None, the local stays None and the test fails, which is what I want. The check on the message list stays as it is. I'll also rewrap the `OnDialog` summary comment so that no line runs much longer than the others.